Two entries in the main form's details list are supposed to open the document search screen with preset filters. That screen's kind filter is set to its second entry, and its status filter is set to the third entry in one case and the second in the other. The period runs from 180 days ago to today, and the search then runs on its own. Today both entries refer to a form and members that no file declares, so this code does not build. The two shortcuts should open the real search screen with the same presets and run its search again.

Inside the handler for the details list, the two branches that follow the case for cached string #1275820394 first check access against dispatcher code #1276646930. They then work through My.Forms.DriverListForm. Each branch calls Initialize(False) and sets CboTipo and cboCategorias. It sets dtpInicial to DtAtual, which is Today minus 180 days, and dtpFinal to Today. It then calls Show and NORRARA.Visual.Forms.DoEvents, and finally calls OnExecuteClick(Nothing, Nothing). No file declares DriverListForm or any of those members. The compiler cannot resolve them, and these menu entries have nothing real to open.

The screen they were written for is probably DocumentSearchForm. It checks the same dispatcher code, #1276646930, and holds the same pieces under other names. Initialize(Boolean) matches. Its kind combo, whose handlers begin with cbTipo_, and its status combo are the two filters that FillFilters presets to 1 or 2. Its start and end pickers are handled by d1 and d2. Its search button has a public handler, OnSearchClicked. A sibling call site in the record editor is being redirected the same way, from DailySummaryForm to BalanceAdjustmentForm. So repointing to the screen that exists fits the codebase better than declaring a new DriverListForm just to satisfy these callers.

I want to reach the controls through the form's GetKindCombo, GetStatusCombo, GetStartDatePicker and GetEndDatePicker. I still need to confirm that DocumentSearchForm exposes those accessors and that OnSearchClicked is public and accepts two Nothing arguments. If it reads the sender or the event args, passing Nothing could fail. Everything else in both branches keeps its current shape: the access check and its early exit that re-enables the form, the index values, and the Show-then-DoEvents order that lets the form paint before the query starts. The comment at the top that names the form using DtAtual needs the new name. I also want a short note at the case explaining the mapping, so the next reader is not puzzled by the old names.

For edge cases, the status combo needs at least three items, because index 2 goes out of range otherwise. FillFilters presets to 1 or 2, which suggests it does, but that still needs a look. The pickers' MinDate must allow a date 180 days back. Setting the combos and pickers before Show means the form's handles may not exist yet. Initialize(False) probably builds what these values need, but the status combo's change handler might reset other filters when it fires, and that needs checking too.

A test should open each entry and confirm the following. The search screen appears with kind at index 1. Status is at index 2 for the first entry and index 1 for the second. The start date is today minus 180 days and the end date is today. The search has run. A user without access should see nothing open, and the main form should be re-enabled.